Pallet loads can't be emailed through the normal mail-merge path today. Despatch staff should be able to pick one or more pallet loads and have each one mailed to the despatch address held in the parameters. The load should be printed to PDF with the configured pallet load print format and attached, and the mailing's subject and file-name templates should fill in the load number. The run should log no errors.

The email log already handles other document kinds. Each one queues a run in the email log, renders a print format to PDF and hands the queued job to the sender, which picks up the mailing's subject and attachment templates. Pallet loads have no such path. I need a pallet-load handler on clsEmailLog, built from the connection, with a method that takes a list of load IDs and returns whether it queued them. It probably mirrors an existing sibling handler. It has to read the recipient from the PALLET_LOAD_EMAIL param, render the PALLET_LOAD_PRINT_FORMAT header and footer with the load's fields substituted (%LoadNo% at least), and fill <<LOADNO>> in the mailing templates. Reusing the existing queue, mailing and sender plumbing keeps this consistent with other document types and avoids a one-off sender. The enum values for the PalletLoad run type, detail run type and mailing type probably need adding. The run-type setup used by PrepareQueue may need a look too.

The test should pin down the whole round trip. It seeds one load, PL-3, and calls the method, which must return true. Sending must produce exactly one attachment named Load_PL-3.pdf, which shows the file-name template was resolved and the output was a PDF. The message history must be empty. Edge cases for later are a missing param or format, and several loads in one call.